In the wave conditions dialog (波条件), typing a mesh pitch of 0 and pressing OK is not refused as it should be. The "メッシュピッチは正数を指定して下さい。" warning should appear, the dialog should stay open, and the area's existing mesh pitch should be kept. Otherwise a non-positive pitch can get into the calculation settings. The behaviour needs a regression test.

The OK handler checks `this.M_Pit < 0.0001` before it shows the positive-pitch warning. `M_Pit` is probably the value loaded from the area, not what the user just typed into `txtMPit0`. So a freshly entered 0 gets past the guard. I'll make the check read `txtMPit0.Text` directly, so it tests the value that is about to be committed. The Validating handlers that reformat the text boxes call `System.Convert.ToDouble`, which throws on text it cannot parse. I'll move them to `GlobalObjects.conv_stod`, which is probably more tolerant and is presumably the project's usual parser. The OK check itself still uses `Convert.ToDouble`. By then `ValidateChildren` has reformatted the text, so it should parse, but that is worth a look.

The test opens 波条件 and sets `txtMPit0` to "0". It runs `ValidateChildren` so the reformatting takes place, then presses OK through `BeginInvoke`. It captures the message box text and closes it. After the refused close has returned, it cancels the still-open dialog on a short timer. It must pin down the exact message text and that `GetMeshPitch()` is still 20.